In the favourites management window, if I type a new name for a favourite and press Enter or click OK straight away, the list is saved without that name. The name typed just before confirming should be kept, so renames are not silently lost.

Today OkButton_Click only sets DialogResult to true, and the header says OK closes the window after the view model has saved the edited list. The name box is probably committed through FixedFavoritNameCommand on some focus or binding event. Pressing Enter leaves focus in the name box, so that command never runs, and OkCommand saves the list with the old name. I could rework the XAML binding triggers instead, but then I would have to find out which event commits the name. The simpler fix is to call FixedFavoritNameCommand.Execute with viewModel.FavoriteName in the click handler before setting DialogResult.

This relies on the OK click handler running before OkCommand does its save. I still need to check that ordering. I cast DataContext with "as" and use a null-conditional call, so a missing view model still just closes the window. I also still need to check that running the command twice is harmless when the name was already committed. A test should type a name, press Enter, and confirm that the saved favourite carries the new name. I am updating the header comment to describe this.